The main form is missing much of its everyday behaviour. Picking a bookmaker from the menu does nothing. Arb snapshots cannot be saved to or loaded from a zip file. Status-bar and debug messages do not appear. The polling timer does not drive logins or arb fetches. Resizing does not switch between the compact and full layouts. Alert balloons and tray-icon clicks do not bring the window forward or select an arb. All of this should work again: polling should run on its interval, alerts should size to their text, and the form should not fail when it is already closing.

This part of the MainForm partial class currently stops after the Betting region. The designer and the other partial files probably still wire up menu, button, timer, alert and tray events by name, and those handlers have no body anywhere. The other partial files now declare the fields these handlers need, including `m_ArbForm`, `_oddsOperator` and `subscriptionCheckMaxtime`, along with the constructor and `MainForm_Load`. What is left is the handler logic itself. Two existing references also need fixing. `ArbHelper.SameArbAndOdds` needs full qualification as `Client.Common.ArbHelper`, since another partial file aliases `ArbHelper` explicitly and the bare name is probably ambiguous here. `ValnoLor.Skins` is probably a type rather than a namespace, so it needs `using static`.

The status path is the base everything else depends on. One private `PrintStatus(msg, onlyInDebugMode)` marshals through `BeginInvoke` when called off the UI thread. A debug message gets a " [D]" suffix and reaches `lblStatus` only when `DebugMode` is on. `ShowMessageBox`, both `ShowBalloon` overloads and `NotifyClick` return early if `FormHelper.FormIsNullOrDisposed(this)` is true. That check matters because late callbacks during shutdown would otherwise throw from `BeginInvoke`. Routing everything through a delegate keeps the background polling code free of UI-thread concerns.

For snapshots, `LoadData` pauses polling first so the live feed cannot overwrite what was loaded. Polling also stays paused if the dialog is cancelled, which users should know. The loaded `ArbData` goes through the same timezone adjustment and odds operations as live data, under `filteredArbDataLock`, before `FilterArbs` and `GetArbsUpdateUI` run. The second menu entry moves every `OddsEntityLight.LastBetDate` to now plus one day, so an old snapshot is not treated as expired. Saving writes `CurrentFeedArbData`, the raw feed, rather than the filtered view, and says so on the status bar when there is nothing to save. For the bookmaker menu, the bookmaker is parsed from the item caption, so captions must match bookmaker names. An item that is not a `BarButtonItem` leaves the name empty. I still need to check what `Bookmakers.ParseToEnum` does with an empty name.

In `timer1_Tick`, `SetPollingInterval` clamps the interval to at least 5. The tick counter is compared before it is incremented, so with an interval of 5 a fetch or login starts on the sixth tick. The loop mode decides between `BeginGetArbs` and `BeginLogin(false)`. The subscription-needed branch reuses the existing pause, warning and restart calls unchanged.

`UpdateMaxMode` uses `Monitor.Enter` with `lockTaken`, so the finally block only releases a lock it actually holds. It flips `currentMaxMode` when the mode derived from width differs from the current one, or when `force` is set. The main bar hides only at exactly the minimum width. The info panel closes below `MinimumSize.Width` plus the panel width, unless the window is minimized. For balloons, `AutoFormDelay` converts seconds to milliseconds. The image index 60 assumes at least 61 images exist, and any failure is logged rather than thrown. `BeforeFormShow` widens the alert only for lines longer than 36 characters, at 8.3 px per character, and never shrinks it. In `AlertClick`, the form stays open while its second button is down.

Tests should pin down these values. An interval of 4 clamps to 5. The first fetch happens on the sixth tick. A 60-character line gives a 498 px alert. A tray click passing "0" still calls `SelectArb`. A load with the LastBetDate option sets every odds entity one day ahead. A status call on a disposed form is a no-op.